Every pooled object in the game currently creates, spawns and recycles through long static calls that name the component type explicitly, such as ObjectPoolExtensions.Recycle<Pre_fireworks>(this). These are noisy and easy to get wrong. Switch the call sites to the pool's extension-method form while keeping behaviour identical.

Pre_fireworks builds the explosion pool in Awake and spawns an explosion in a() at a jittered x with fixed y and z. It recycles itself from CloseMain, and again from Update once it falls 5 units behind GameCtrl.camera_Max. Each of these call sites goes through the static class and spells out a generic argument that the compiler could infer from the receiver. If someone repeats the wrong type there, the call only compiles if that type also fits the argument. Calling them as extension methods, explosion.CreatePool(), explosion.Spawn(pos) and this.Recycle(), resolves to the same static methods with the type inferred. The `this.` prefix is required because extension methods need an explicit receiver.

The same rewrite goes through GameCtrl, Pre_cannon, Pre_explosion, Pre_ball, Pre_crow, Pre_rope, Pre_back and Pre_cloud so the codebase stays consistent. Positions, conditions and ordering stay exactly as they are. That includes the cloud_n decrement before recycling and the pool creation before any spawn. This is purely syntactic, so a check only needs to confirm the pools still spawn and recycle as before.